The XML serialization methods across the generated GeneXus.Programs classes all do the same thing: serialize to an in-memory stream, rewind it and read the text back. Yet each one names the stream, the XmlWriter, the settings and the namespaces object differently (memoryStream, ms, xmlWriter, writerSettings, xmlNamespaces and so on). That makes them hard to compare and maintain. The names should be consistent everywhere, with no change in behaviour.

In this file, two serialization methods each create an XmlWriter with XmlWriter.Create over a stream. The XmlWriterSettings have OmitXmlDeclaration set to the negation of includeHeader. Each method binds the empty prefix to sNameSpace in an XmlSerializerNamespaces, serializes this, seeks the stream to the beginning and reads it back. Both name the writer xmlWriter. Elsewhere in the project the same code uses memoryStream, ms, writerSettings and xmlNamespaces. I'm settling on one vocabulary: stream for the MemoryStream, writer for the XmlWriter, settings for the XmlWriterSettings and ns for the namespaces. Here the stream, settings and ns names already fit, so only xmlWriter becomes writer, in both its declaration and its use in serializer.Serialize.

This is purely a rename of locals. I want no change to the argument order, the settings, the Seek call or the reading. In particular I'm not adding disposal or flushing of the writer, because that would change behaviour and belongs in separate work. The related files need the same treatment, including the one that builds the writer through XmlTextWriter.Create. I should check that a local named writer doesn't already exist in any of these methods, since that would make the code fail to compile. Tests should confirm that the serialized string is unchanged both with and without the XML declaration.